Saving changes to an existing purchase order goes wrong in two ways. When the save is refused, for example because the order was deleted meanwhile, the form reloads from storage anyway and the user's edits are lost or the form breaks. When the save succeeds, the delete button is always re-enabled, even for orders that are no longer Pendent, such as received ones. After a failed save the form should keep the user's edits and stay saveable. After a successful save the delete option should follow the order's state.

In the modify branch of the submit handler, the controller calls ModificarModelHandlerAsync and then always awaits RefreshModelModificatAsync with EditModel.Id, followed by RefreshRootModel, whatever dbResult says. A refused save therefore replaces EditModel with the stored version, which throws away the edits. If the order no longer exists, the facade probably returns null and EditModel becomes null, which RefreshRootModel and later code are probably not ready for. The success block then calls SetUIFlags with isEliminarModelButtonEnabled set to true. That overwrites what RefreshModelModificatAsync has just worked out from EditModel.Estat == Pendent, so a Recepcionat order shows delete as enabled.

I'll make the reload depend on dbResult.Succeeded. I'll also move RefreshRootModel inside RefreshModelModificatAsync, under its non-null check, so the root model is rebuilt only when a fresh EditModel actually arrived. The other option is to keep the separate call and guard it here as well. That would leave every other caller of RefreshModelModificatAsync responsible for remembering it. I still need to check those callers and take out any RefreshRootModel they already make, so it doesn't run twice. In the success block I'll pass IsEliminarModelButtonEnabled through unchanged. This block also runs after a create, so I need to check whether the create path sets that flag sensibly, because it no longer gets forced to true there. On failure the dirty flag stays as it is, which keeps the exit confirmation and lets the user retry.

The test should cover three cases. A save on a Pendent order keeps delete enabled. An order set to Recepcionat in storage and then modified saves, shows the new Referencia, and has delete disabled. An order deleted from storage and then modified keeps the typed Referencia, and GetCanSave still returns true.